The handlers that work with a supplier's special prices name their local variables and parameters in PascalCase, for example `Proveidor`, which makes them read like the `Domain.Entities.Proveidor` type. One handler even calls its supplier `ofertaVenta`. Locals and parameters should follow normal camelCase naming and carry accurate names, so the code is easier to read and review. Behaviour must not change.

In ModificarProveidorPreuEspecialReqHandler, the supplier loaded through `ctx.FindAsync<Domain.Entities.Proveidor>(req.CodiEmpresa, req.CodiProveidor)` goes into a local called `Proveidor`. That local is then null-checked, which leads to `FailedResponseAsync(DbIResult)`, and passed to the private `ModificarPreuEspecial`, whose parameter is also named `Proveidor`. A local or parameter that shares its name with the entity type is legal C#, but a reader can't tell at a glance whether `Proveidor.ModificarPreuEspecial(...)` is an instance call or a static one. I'll rename both the local and the parameter to `proveidor`. I could shorten the type reference or add a using instead, but the fully qualified `Domain.Entities.Proveidor` is probably there to avoid a clash with the namespace or feature name, so I'll leave it alone.

Each rename is local to its own method, so nothing outside changes. The same pattern shows up in the sibling handlers, and I'll fix it there too: Alta and Eliminar, the Clonar and Modificar lookup handlers with `ProveidorPreuEspecial`, and the tabular projection whose lambda parameter `dto` is really an entity and becomes `entitat`. ModificarProveidorReqHandler names its supplier `ofertaVenta`, and that should become `proveidor`. No new test is needed. The existing handler tests should still pass unchanged, including the not-found path that returns the failed response when no supplier is found.